There is no test that checks how several modifiers on the same unit stat combine. I want coverage showing that identical modifiers applied to one stat stack additively, and that removing one of them by its handle leaves the rest in effect. Modifier bookkeeping is easy to break, for example by deduplicating equal entries or clearing the whole stat on removal, and such breakage would otherwise go unnoticed.

A unit's StatModifiers collection hands back an int handle from AddModifier, takes that handle in RemoveModifier, which returns a bool, and reports the combined result through GetValue(unit, statType). Nothing pins down what happens when the same modifier value is added more than once. Because UnitStatModifier may compare equal by value, an implementation could collapse duplicates, or RemoveModifier could drop every matching entry. I want a test that fails in either case. I am only adding a test; the modifier code itself stays as it is.

I reuse the existing helpers: start a campaign battle with BattleJobsTests.StartCampaignBattle on a new town and summon a warrior. I add the same absolute SpeedMod modifier of one quarter three times and keep the first handle. With a base of One, the expected value is One plus three quarters. Removing the first handle must return true and leave One plus two quarters. I build the quarter with FixedPointNumber arithmetic and compute the expected values the same way, so the comparison is exact and no rounding comes in. I don't know for sure that SpeedMod's base is One; it probably is, and the assertion will show me if it isn't.